The shared UI helper that shows toasts, the notice dialog, the confirm/cancel dialogs, the item purchase dialog and the waiting indicator no longer matches the rest of the game code. It reaches the panel stack and the item table through accessor names those classes no longer expose, and it reads panel resource paths through a member name that has also changed, so the project does not build. The helper should compile against the current accessors and behave exactly as before: the same panels, labels, icons, prices and callbacks.

This helper is a set of static methods. The toast is created lazily from the toast_ui prefab when toastView is null, and its camera gets a high depth so it renders after the others. The notice, confirm/cancel, classic confirm/cancel and item dialogs each push a panel through ViewManager.SharedInstance.PushPanel, fetch their controller component and fill in title, message and callbacks. The item dialog also reads the icon and price from ItemConfigs.SharedInstance. The waiting indicator is instantiated once from WaitingPanel's path and kept across scene loads.

The surrounding code has moved on. The R.Panel entries now expose their resource path as Path rather than path; other callers already use R.Panel.board_nine_star.Path, and the pool manager takes R.Panel.diamond.Path. ViewManager and ItemConfigs are now reached through Instance, as the new main scene boot shows with ItemConfigs.Instance.Load and the ViewManager component it adds and initiates. Every use of the old names in this file therefore fails to compile.

The naming is not simply "everything becomes Instance". SoundManager goes the other way and is reached through SharedInstance elsewhere, and AccountManager uses Instance. So I will not rename by search-and-replace across this file. I will follow each class's actual accessor. Here that means ViewManager.Instance, ItemConfigs.Instance, and Path on the two resource loads: toast_ui and WaitingPanel. I also considered adding SharedInstance aliases back onto ViewManager and ItemConfigs so this file could stay untouched. That would leave two names for one singleton and blur the naming the other classes are settling on, so I prefer to update the callers.

The logic stays exactly as it is. The null check on toastView, the camera depth, the fixed text_starConditionTitle title on the notice dialog, the handler assignments and DontDestroyOnLoad on the waiting indicator must not change. One thing to keep in mind is that the instance accessors probably behave like the old ones for ViewManager. It is attached and initiated by the scene controller, so dialogs pushed before that boot runs would still fail. That is not something this edit introduces, but it is worth a look if anything calls these helpers from another scene's Awake. ItemConfigs is loaded before the panel stack starts in that boot, so the icon and price lookups should see populated data.

Other callers of the old names probably exist beyond this file. Anything still using ViewManager.SharedInstance, ItemConfigs.SharedInstance or a lowercase path on an R.Panel entry needs the same treatment. The remaining compile errors will list them.

For verification, the first gate is that the project compiles. Beyond that, a play-mode check should open each dialog type and confirm it appears on the panel stack with the right controller. For the item dialog, it should confirm that the sprite name and diamond price match the item's config entry. It should check that a toast is created on first use and reused afterwards. It should also confirm that the waiting indicator is built only once and survives a scene load.